When a pool has every object in use and something asks it for one more, the request is not dropped. It waits, stepping through the pool frame by frame until some object is freed, and then appears late at the spot where it was first asked for. This gives stale hex rings, bullets, damage numbers and so on, popping up seconds after the moment has passed. A spawn that cannot be placed because the pool is full should be dropped at once, with the existing error logged, and should never appear later.

Every FindUnused coroutine in Pool has the same shape. It loops while objList[current].activeSelf, and inside the loop it bails out with "Max objects was hit while trying to find an inactive one... somehow" and a yield break, but only when currentActiveObjs > maxObjs. The comment on the first one already admits the gap. At exactly maxObjs, which is the normal meaning of "full", the guard never fires. The search keeps stepping one slot per frame until something is deactivated, and then the old request is served with its original position and arguments. That is the delayed spawn.

The cause is an off-by-one in the comparison. A pool with maxObjs slots holds at most maxObjs active objects. So currentActiveObjs can only exceed maxObjs if the counter has drifted, and the guard as written only catches bookkeeping errors, never a pool that is simply full. Changing the test to currentActiveObjs >= maxObjs in every variant makes the coroutine give up as soon as it is asked to search with no slot free. I am changing all of them: the two FindUnusedCurrent overloads, both FindUnusedCurrentWithGameObject overloads, FindUnusedDmgNumbs, FindUnusedHpBar, and the beans, swipes, bombs, taps, rotation-spawn and bullet variants. Fixing only the ring path would leave the same stale-spawn behaviour everywhere else. I am also replacing the comment on the first one so it describes the new rule.

There are other options the code points toward. One is to keep waiting but cap the number of frames. Another is to grow the pool on demand. Both still produce either a late object or an unbounded pool. The existing yield break plus error log already expresses the intent of giving up, so tightening the bound is the smallest change that matches it. I am leaving the log text alone, even though "somehow" now reads oddly for a case that can legitimately happen.

The edge cases all turn on whether currentActiveObjs is exact. With >=, a counter that reads one too high makes a pool refuse spawns while a slot is really free, and before it would have been harmless. So I need to check that every despawn path decrements once and only once. Damage numbers look like a risk here. Focus damage numbers and normal ones probably share return logic, and if one goes back to the wrong pool or is returned twice, the count drifts. That deserves a look and a test of its own. I also need to confirm the order of events when two spawns land in one frame with one slot left. If the first reaches the inactive slot directly and the counter is bumped immediately, the second sees a full pool and drops. If the increment happens later, both might chase the same slot. The guard is only reached when the current slot is active, so a pool with a free slot at current never hits it.

Nearby, PoolManager's per-level counters for enemy-pop particles and spikes probably need resetting on level load the same way the rotator, thief and rapid counters are. Otherwise caps can look full across restarts. I will look at that alongside this change.

A test should fill the hex ring pool to maxObjs, free a slot, and issue two spawns at a distinct position in the same frame. It should then wait long enough for another ring to be freed, and assert that the live count stays at maxObjs - 1, so the dropped spawn never shows up later. A second test should check that a damage number returns to its own pool once, with currentActiveObjs matching the number of live non-focus numbers.